When a command triggers a request that completes in the background, Settle returns after its fixed frame count even if that request is still outstanding. Tests then read a half-updated screen. Also, looking up a component fails when no live object carries it, even though the current screen's UI could supply one.

Today Settle only runs a fixed number of frames, stopping early if StubPlayer.QuitRequested is set. If that work starts I/O that finishes later, the frames can end before the result lands, so the next "show" reads stale state. I plan to check StubPlayer.PendingIO after the frames. If it is zero, Settle returns as before. If not, it sleeps in 5 ms steps until nothing is pending or 5000 ms pass, then calls itself again with the same frame count, so any callbacks get processed. The 5 s cap does not stop a hung request from blocking forever, since Settle then calls itself again and waits once more. I probably still need to confirm that PendingIO is counted correctly elsewhere, because a counter that never drops would make this recurse without end.

For the component lookup, tap commands like MenuController_Options.Invoke_btnBest name a behaviour that may exist only on a button of the screen's prefab, not on a live object. When nothing is found, GameUI.objUI is set, and the type is a concrete MonoBehaviour, I will ask objUI for it with GetComponent. The comment beside this says the placeholder screen hands one. Tests should show that settings and quit taps work and that screens read after a restart are complete.